Choosing a from-city in the booking screen does not reliably narrow the to-city list. The filter ignores the city list it is given and always works on the previously stored to-city table. It only filters when that table has a "FROMCITYID" column, and it never keeps the filtered result. City lists keyed by "city_id" come back unfiltered, which offers destinations the route cannot reach. Other booking paths (non-reported entry, seat change and cancel, half fare) also need their booking column names, operator messages and half-fare amounts. These should come from one place instead of being missing or scattered.

Today `FilterCity(DataTable dtCities)` checks only that its argument is not null and then ignores it. It copies the `dtToCity` field instead. If that field holds something other than the list the caller meant, the combo gets the wrong data. If the field is null, the copy fails outright. The row filter runs only when the copy has a "FROMCITYID" column and the chosen from-city is not 0, so a list whose origin column is "city_id" passes through unfiltered. The filtered table goes to `FillToAbleCity`, but `dtToCity` keeps the old, unfiltered contents, so anything reading the field later disagrees with what the combo shows.

The fix is to copy `dtCities`, which is what the signature promises. I work out which origin column the table carries, "city_id" first and then "FROMCITYID". I filter on that column when both it and a non-zero from-city exist, and store the result in `dtToCity` before binding. I considered renaming the column upstream so only one name exists. But the lists come from different sources, and checking for both names keeps the method working with either without touching the loaders. The from-city value is an integer from `ConvertToInt32`, so the filter expression needs no quoting.

There are edge cases. With no from-city chosen, or with neither column present, `dtToCity` becomes an unfiltered copy of the given list, which matches the old pass-through behaviour. If a table carries both columns, "city_id" wins. I should confirm that "city_id" really is the origin in those tables and not the destination. Because `dtToCity` now holds the narrowed list, any caller that passes `dtToCity` back in on the next from-city change would filter an already-filtered table and lose destinations. I need to check the callers and make sure they pass the full list each time.

The same class also needs names for the non-reported path (ITSBooking.125), which reads the booking row from `FetchAllBookingDataByPNRNO`. These include route names, payable amount, seat name, journey start date, route time, phone, booking type, company, route and route time ids. I keep them as private constants at the head of the class, in this file. Some of these ids also match the columns that `Load_Next12Hour` now adds to the "MainRouteTimes" table, such as CM_CompanyID, RM_RouteID and RT_RouteTimeID, so the names must stay spelled identically. The seat change and cancel path (ITSBooking.124) needs its messages as well: the online cancel refusal text, inactive route time, print prompt, saved-but-not-printed, failure, and the two parts of the logged error for a PNR.

For the half fare (ITSBooking.134), the reference seat pays half its seat type's amount. I expose that as read-only properties that halve the three passenger-type amount boxes and the three split boxes on each read, through `AppShared.ConvertToDouble`. Computing them on each read means an amount the operator has just edited is used without any refresh step. What a blank or non-numeric box yields depends on `ConvertToDouble`, which I expect is 0 but should confirm.

Tests should pin down several cases. A "city_id" table and a "FROMCITYID" table are both narrowed to the chosen origin. A from-city of 0 or a table with neither column is passed through whole. The argument, not the old field, is what gets filtered. `dtToCity` equals the bound list afterwards. For the half rates, an amount of 100 should give 50 for each of the six boxes.